Pressing Escape during play should open the main menu, pause the game and take control away from the player. Pressing Escape again should close it and restore both control and the speed the player chose. Leaving settings with Escape should give control back just as F12 does, and answering "no" to the quit prompt should close the menu the same way. Nothing currently checks any of this, so a regression could leave players frozen or running at the wrong speed. A start-up test should cover the whole round trip.

The start-up tests already drive the game through the host: they start it on a fresh data directory, click UI elements through the "ui" command, wait frames and send keys. A new game can be started the same way, from the EscapePrompt's newgame button followed by Space. After that the test can look up the EscapePrompt object under the Canvas and assert on its activeSelf, on Time.timeScale, on sp_ctrl.CTRL.ControlEnabled and on Player.pref.enabled. I am only adding a test here. The escape handling probably already behaves this way, and the test is meant to pin it down.

The cases that matter are the exits from the menu. Escape must toggle the menu both ways: open means timeScale is 0 and control is off, and closed means timeScale equals CTRL.gamespeed and control is back. Comparing against gamespeed matters more than comparing against 1. To make that visible, I raise the speed first with LeftControl plus PageUp and check that gamespeed reads 1.5. Then I close the menu through the exit_no button instead of Escape and confirm timeScale returns to 1.5. The settings panel is a separate path. F12 opens Config and turns control off. Escape has to close Config and restore control, and should not leave the player stuck.

I keep everything in one test because each step depends on the game already being in play, and restarting for each case would slow the suite down. Apart from the wait after Space, the assertions come right after each key press, with no wait in between. That assumes the toggles take effect within the key handling itself. If that turns out to be wrong, I need to add waits in those places.